After a won game, the medal display in the settlement screen waits at the wrong times. When there is no extra win-streak medal and the chuntian count is low, the medals should appear straight away. At present they appear straight away only when chuntian is high. The two game modes share this logic and both need fixing.

In XunZhangeChange, medals show at once when the condition holds: either no winStreakExtraMedals and stat.chuntian >= 1, or the player did not win (isWin false). Because && binds before ||, a loss always shows medals immediately. The trouble is in the win branch. If no streak banner is going to play, the immediate-show test needs to hold when chuntian is at or below 1, not at or above it. As written, a plain win with low chuntian ends up waiting for a banner that probably never appears.

The fix is to flip the comparison to <= 1 and keep the grouping as it is. The ErDou settlement coroutine has the same check, with explicit parentheses, and needs the same change. I'll also update the comment here so it says no banner shows in the immediate case. Tests should cover chuntian values 0, 1 and 2, with winStreakExtraMedals both true and false, and confirm that a loss still shows medals immediately.